The countdown helper in DateUtils names its span "timeSinceLastSeen", but it actually holds the time left until a later date. It also builds a temporary string only to return it. The misleading name makes the code harder to read and maintain, so clearer naming is wanted with no change in behaviour.

The method subtracts GameState.serverTime from laterParsedDate. The resulting TimeSpan is the time remaining until that later moment, yet the variable is called timeSinceLastSeen. The name was probably copied from a "last seen" helper. A reader could easily think the sign is reversed, and the range <= 0 check, which returns "00:00:00", only makes sense once the span is read as time remaining. I'll rename it to timeRemaining and return the formatted string directly instead of assigning it to countStr first. I'm keeping the logic exactly as it is. The format stays at two-digit fields, and hours come from (int)TotalHours, so spans of a day or more still show more than 24 hours. Minutes and seconds still use the component values.

This is cleanup done alongside similar renames elsewhere, such as dataVersion becoming property in PreloadController, so no callers change. A test should check that a future date formats as HH:MM:SS, that more than 24 hours renders as hours above 24, and that past or equal times give "00:00:00".